The car setup method in CarUpgrade puts the fuel controller and the damage component into two-letter locals, fC and vD. These then show up all through the fuel, health and garage-restore logic. To anyone reading or reviewing the method, the abbreviations are opaque, and the same short-name habit appears in several menu and timer scripts. The locals should get descriptive names that say what they hold, so the setup and restore code reads clearly. Behaviour, saved-preference keys and the values that are computed must stay exactly as they are.

Right now the setup method gets the FuelController2 component into fC. It sets fuelConsumPerKM to the engine's fuelConsum times the default factor, then calls SetVehicleFuel with the tank capacity scaled by def.fuel and the isNeedResetFuelAndHP flag. It then gets VehicleDamage into vD and sets vehicleHealth, currentHealth and maxSpeed from the carcas strength and engine speed. After that it calls SetVehicleHealth. In the garage branch those same two locals are used again. fuelCurr is restored from the "_fuel" preference, currentHealth is restored from "_currentHealth_", and if vehicleHealth equals currentHealth, vD.setParts(false) runs and setColor is reapplied. With names like fC and vD, a reader has to scroll back to the GetComponent calls to know what they mean, and that is the whole problem.

I'm renaming fC to fuelController and vD to vehicleDamage. Those names mirror the component types without copying the type name exactly, and they match the descriptive style I'm applying elsewhere in the same cleanup: carData, timerKey, nodes, valWheelSize, valClearance. I considered dropping the locals and calling GetComponent at every use. I decided against it, because that adds repeated lookups and changes the shape of the code. Keeping a single lookup per component stays closest to what exists.

This is purely a rename inside one method's scope. The order of the statements, every expression and every preference key string stay identical. That matters most for the "_fuel" and "_currentHealth_" keys, because saved data depends on them. The default arguments passed to FPlayerPrefs must still be the freshly derived fuelCurr and currentHealth. I need to rename every occurrence, including both sides of the equality check and the setParts call, so no stale reference is left to break compilation. I should also check that neither new name shadows a field or property on CarUpgrade. That probably isn't the case, but it still needs a look.

There's no new behaviour to test. Compiling is the main check. Beyond that, a setup on a fresh car should still give full fuel and health with the same values as before. In the garage, saved fuel and health should still be restored, and a car at full health should still get its parts reset and its colour reapplied.